GetFilterSQLQuery is meant to hand back the built WHERE text twice: once as its return value, and once through wherePart with WherePartPrefix in front. Right now the caller's wherePart variable never receives that prefixed text. Callers that read wherePart after the call need it filled in.

Today GetFilterSQLQuery takes wherePart ByVal. The function writes the values straight into the SQL text, compares every field with =, skips custom fields and doubles single quotes in text values. The finished filter comes back as the return value. Whatever the body assigns to wherePart only changes a local copy, so a caller that passes its own variable and reads it afterwards finds it unchanged. The fix is to make wherePart ByRef, so the assignment in the body reaches the caller. I also update the summary to say that wherePart receives the same text with WherePartPrefix in front. A new function or an output parameter under another name would also work, but it would break the existing call shape.

Callers that pass a literal or an expression still compile, because VB copies the value into a temporary. I still need to check each call site. Some may pass a variable they expect to keep its old contents, and that variable will now be overwritten. A test should pass a variable and a prefix, then confirm that wherePart equals the prefix followed by the returned text. It should also cover the case with no fields, where the return value stays an empty string.